After clearing all states, or removing the state being edited, the condition grid still shows that state's conditions. The removed state also stays current, so adding a condition targets a state that no longer exists. The grid and the current state should follow the state list.

ClearStates empties macroGrid's rows and currentMacro2.States together, but currentMacro still points at the last state being edited. conditionGrid keeps that state's rows too. OnRemoveStateClick has the same gap. It takes the row of the first selected cell, and when the row's Tag is a StateCondition it removes the state from the list and deletes the row, but it never checks whether that state was currentMacro. Anything that later acts on currentMacro, such as adding a condition, then writes to a state the macro no longer holds.

The fix is to set currentMacro to null and clear conditionGrid rows in ClearStates. In the remove path I do the same only when the removed state is currentMacro, because removing some other state should leave the current one and its conditions alone. I am not choosing a neighbouring row as the new current state. Doing that would be a new behaviour. The add-condition path probably already does nothing when currentMacro is null, but I still need to check that. A test should clear the states, and separately remove the only state, then press the add-condition button and confirm conditionGrid stays empty. Between those two steps it should save a state and confirm that adding a condition works again.